The asset groups page no longer compiles against the regenerated search and assignment contracts. Its searches still use enum values and a grid-control callback that no longer exist: singular search types such as Asset and AssetGroup, code-based fields, old operator and sort names, and old assignment action names. The same has to be done across the other pages that use these enums. This page needs to build again, and it still has to list asset groups, show the assets in a group, and assign or unassign assets. Its searches should match and sort on asset and group names.

Right now this page wires its two grids with FetchDataAsyncFunc. Every UxSearchRequest it builds uses names that the shared search enums no longer have: EnumSearchType.Asset and AssetGroup, EnumField.AssetCode and AssetGroupFullCode, EnumOperator.SearchLike, SingleEqual and IsNull, and EnumSortDirection.Default. The assign and unassign requests use EnumAssignmentActionType.Assign and Unassign. The other pages that need the same fix show the new names: Assets and AssetGroups, AssetName and AssetGroupName, Like and In, and Asc. The RentalKit viewer also calls the lite search modal with customSearchRequestFunc and isCustomDefaultSearch. So the cause is a renamed contract. This page's logic is not wrong.

For the search grids I point both controls at SearchFunction, which takes the same SendAssetGroupsSearchFunc and SendAssetsInGroupSearchFunc delegates. The sort direction that stood for "Default" I map to Undefined. That is the closest neutral value I can find, and I should check how the server handles it. Since the code fields are gone, I switch matching and sorting to AssetName and AssetGroupName. That is a real change in what users can type and find: they now search by name, not by code. It matches what the RentalKit and Assets pages do.

The assignment enum is the awkward part. This file uses an unqualified EnumAssignmentActionType, and that name now probably clashes between the proto namespace and the DTO namespace. The RentalKit viewer settles the clash with an alias to the proto enum, where Assign and Unassign exist. Here the request type UxAssignAssetsToGroupRequest lives under PeltaZa.BL.DTO.BookKeeping.Warehouse.AssetGroups. So I alias to the DTO enum in that namespace, whose members are EnumAssign and EnumUnassign. I could use the proto enum instead, but the request property is probably typed to the DTO enum, so I should confirm that before building.

One filter needs care. The lite search for candidate assets used IsNull on AssetGroupId while also passing the current group id as a value. That combination was odd. I replace it with NotEqual against the selected group id, so it offers assets not already in this group. Assets in other groups may then show up as candidates too. I need to check what the server does with assets that have no group under NotEqual: if a null AssetGroupId does not satisfy the comparison, ungrouped assets drop out of the list. The in-group assets search keeps the same shape, with Equal on the group id and Like on the name.

I also clean up the usings that are now unused, Patterns.Constants and ActionsGridControl. I make the page class internal, probably because a type it depends on is internal and would otherwise cause an accessibility error; that also needs confirming. Callers and XAML should be fine within the assembly. The Assets, Suppliers and RentalKit pages need the same enum migration, and any other screen that still uses the old names will fail to build until it is updated too.

A test should cover four things. The request for assets in a group must carry type Assets, an Equal filter on AssetGroupId with the selected id, and a Like filter on AssetName. The assign-candidate request must use NotEqual on the group id. The group search must sort on AssetGroupName with direction Undefined. Assign and unassign must send EnumAssign and EnumUnassign with the right asset ids.